The fiscal printer class keeps a private property named `yg` that only wraps the `isWaiting` field. The Begin* methods (cash-in, cash-out, return, sale receipt, simple invoice) reset the waiting state through this opaque alias, and a comment refers to it by the same name. Nobody reading the code can tell what `yg` means. The waiting flag should be read and written under its real name everywhere, with the alias gone, so the state handling in these document-opening methods can be understood and maintained. Behaviour must not change.

Today `yg` is a private bool property whose getter returns `this.isWaiting` and whose setter assigns to it. It adds no logic. The Begin methods here set `x` to the document id, set `yg = false` and assign `receiptType` before any device call. So every `yg = false` already clears `isWaiting`. The name hides that, and it sits next to the equally cryptic `yq`, which makes it easy to confuse with an unrelated flag. Writing `isWaiting` directly makes the intent plain.

I'll replace each `yg = false` in BeginCashIn, BeginCashOut, BeginReturn, BeginSaleReceipt and BeginSimpleInvoice with `isWaiting = false`, then delete the property declaration in the other file. I also need to update the two comments that mention `yg`. The one in BeginCashIn explains that x, the waiting flag and receiptType keep their values even when the device call fails. The one in BeginNonFiscal notes that it leaves x and the flag untouched. Both should name `isWaiting`, so they stay accurate once the alias no longer exists.

I'm not renaming `yq`, `X` or `Y` here. Their meaning is probably less obvious and needs its own look. Before deleting the property I need to search the whole project for any remaining `yg` reference, though the compiler will catch leftovers anyway. Because the property was a pure passthrough, behaviour is identical. A test should check that each Begin method leaves `isWaiting` false even when the device reports an error. It should also check that BeginNonFiscal leaves `isWaiting` and `x` as they were.